When the SDK runs under Mono, an application's panel callback can't hand back an address index list. Reading the property throws, because Mono can't marshal a struct that holds an array, so the answer never reaches the device. Reading the value back should work under Mono as well.

Today the IndexInfoList getter calls Marshal.PtrToStructure on pcIdxInfLst with no try/catch, and the existing comment says marshalling errors reach the caller. The setter only tries to write into the unmanaged block and never keeps the managed value. Under Mono, cAppAddrIndexList contains an array field, so the read throws MarshalDirectiveException. The same object the application just set can't then be read back to build the reply.

I'll have the setter store value in tmpInxInfoList first, before it touches unmanaged memory. In the getter I'll catch only MarshalDirectiveException and return that stored value. Catching only that exception keeps other marshalling failures visible, as they are now. Under .NET the getter still rebuilds a new object on each read. The comment above the getter is now outdated and should say what happens under Mono.

The SetupScrn and AddrLst wrappers need the identical treatment. A panel-request test should check that index, address and setup-screen answers set in callbacks come back to the device under Mono.